The update download loop keeps a local copy of the loop index solely to report how many files are done, and a test file imports a namespace it already sits inside. Both are redundant noise. Tidy them away without changing what progress reports or tests do.

For each entry in toFetch, the download loop in ClientUpdater copies the index i into a local filesDone. The only use of that local is inside the per-chunk callback, where it builds an UpdateProgress with FilesDone, FilesTotal = toFetch.Count, and the byte counters. The local adds nothing, so I plan to drop it and read i directly in the callback. The one thing to watch is that a C# for-loop variable is shared across iterations, so a lambda that captures it sees whatever value i holds when the lambda runs. That is harmless here as long as the callback only fires while its download is being awaited, before the loop moves on. I still need to check that nothing inside the download helper invokes the callback after it returns. The UpdateProgress value is built when the lambda runs, so a Progress<T> that posts reports later still gets the correct number.

The test file declares namespace NullLauncher.Tests, which already resolves names from NullLauncher, so its using NullLauncher directive can go as well. A test could pin down that FilesDone equals the zero-based index of the file being downloaded for every report during that file, ranging up to toFetch.Count minus one.